Two things in the scene setup are off. Enemies that follow a scripted path (the EnemyMath enemy and anything using Path1) spawn at depth z = -5, but their path points sit at z = 0. They drift off their spawn plane as they move, which can change how they are drawn or hit. Path depth should match the spawn depth. Also, the bullet a plane's skill fires is registered under a name that can be confused with the skill itself. It should have a name of its own so each skill gun fires the right bullet.

Right now the scene registration builds each plane's skill object with a MoveMath path and a SkillGun. The gun's bullet is created through Bullet with the resource name "Bullet/" + name + "Skill". For A6M the shot also gets Penetrate and SlowDown, and for Meteor the bullet gets MeterorDodgeBullet. The name ends in just "Skill", which reads like the skill object rather than what it fires. I think it probably risks a clash with another "…Skill" resource, though I still need to check what else is registered under that pattern. I'll name it "Bullet/" + name + "SkillShot". Anything that loads these bullets by the old name would need the same rename, and I need to search for that.

The depth problem comes from the path data. Enemies are placed at z = -5, which is what Enemygenerate does and what the test helper Spawn copies. But the MoveMath path on Enemy/EnemyMath and the four iTweenPath nodes of Path1 all use z = 0. An enemy that starts at -5 and is driven along those points ends up at z = 0. One fix would be to flatten z in the movers. Changing the mover code would touch every path user, though. Giving the path data the same depth as the spawn point is smaller and keeps the movers generic. I'll set every point to z = -5 and note on Path1 that it shares the spawn depth. The skill's own MoveMath path stays at z = 0, because the skill is not an enemy spawn.

I need to look at whether other paths use the same spawn convention, such as whatever MoveEnmey on EnemyPath reads, and whether it also needs -5. The x and y values stay exactly as they are. Only the depth changes, so the enemies trace the same routes on screen.

A test should spawn an EnemyMath enemy, and separately an enemy using path 1, through the spawn helper at z = -5. It should run a few waits and check that the enemy's z stays at -5 while x and y move. For the skill, a test should trigger a plane's skill and check that the bullets fired are the "SkillShot" ones. For A6M, it should also check that the shots penetrate and slow down.